When the player picks a trial role before a Score match, the match still builds the player from their own role's attributes. The trial role's attributes should apply to that one match instead. The next match should go back to the player's own role, so that trying a role never leaks into later fights.

Today `GetPlayerAttrs` always looks up `RoleData` for `BasePrefData<PlayerRole>.Instance.Current`. It takes the base attributes from that role and its main attribute at `info.Quality`, the saved quality of the owned role. A chosen trial role is never consulted. I want an optional role id that defaults to 0, so the existing callers keep their behaviour. When the id is non-zero, the base attributes and the main attribute come from that role. The main attribute cannot use `info.Quality`, because that quality belongs to the owned role. I use quality 1 instead, which is what the trial card shows. `info` is still read for the own role, and the other parts of the sum that follow, probably relics and ad buffs, stay with the player.

`GameModeScore` passes `SingletonManager.Ins.MainPlayerRole` when it sets up the main player and then clears it to 0, so the trial is consumed by exactly one match. Other modes that set the trial role still need a look. The test plays a fight with the trial role, then starts the next Score fight. It checks that the hand damage differs from the trial fight by the own role's main attribute at quality 1. It also checks that the match countdown reads "02:55" after about five seconds, so the clock still runs at normal speed.